The comments describing the first report column in the SalesReports3 printing code refer to the selector as "aayd", a name that no longer matches the variable the code actually checks, CodigoODescripcion. Readers get misled, so the comments should name the real variable.

Right now the report builds its first column from CodigoODescripcion. When it equals 1 the column formats fila.Numerico3 as an integer with zFormatStr.sDecimal. When it equals 2 it uses fila.Cadena1 with zFormatStr.sString. Both are left-aligned to anchoTo. The comment just above that still says the column follows the "same aayd choice" as the heading. Nothing in this code is called aayd, so the comment points at a name a reader cannot find. A sibling SalesReports3 file has the same stale wording in its comment on the ventasRow branch. Both should be fixed together so the two stay consistent.

I only replace the word aayd with CodigoODescripcion and leave the rest of the explanation alone, since it already describes the 1 and 2 branches correctly. I could reword the whole comment, but that adds churn for no gain. Behaviour is unchanged, so there is nothing for a test to pin down. I'd still search the project for any other mention of aayd.